Adding a new setting fails when the appSettings section is empty or when its first child is a comment. Adding a key should work in those cases too, so that a fresh or commented config file can take new settings. The same fix belongs in the other settings writers that add keys in the same way.

Today AddKey finds the appSettings node, calls UpdateKey if the key already exists, and otherwise clones oRoot.FirstChild and overwrites its "key" and "value" attributes. That only works when a first child exists and is an element carrying both attributes. An empty appSettings leaves FirstChild null. A leading comment has no such attributes, so its Attributes property returns null and indexing it throws. Cloning also copies any extra attributes of that first entry into the new one, which nobody asked for. I could instead search for the first element child that has key and value and clone it. But that still fails on an empty section and still copies stray attributes. Building a fresh "add" element with CreateElement and setting both values with SetAttribute removes the dependency on existing children altogether.

The two services in elvezo.Services use the same cloning pattern and need the same rewrite. A test should write an appSettings that holds only a comment, add a key through PrefsReaderWriter, then reload the file and read the value back.